The service locator class is called `ME` and the scaling holder is called `G`. Neither name says what the class does, so every call site that looks up a worker queue, sound object or storage is hard to read. Give these classes names that describe them. Lookup and scale behaviour must stay exactly as it is.

Today this rendering test registers a `WorkerQueue` through `ME.A<WorkerQueue>(...)`. Later it drains that queue with `ME.A<WorkerQueue>().BB()` to see the loader's "stop" event fire. Its setup writes the scale factor into `global::A.G.bw`. The loader code reaches the same registry to queue its `Loading` work. `Main` and the other tests do the same. The name `ME` says nothing about being a type-keyed service registry, and `G` says nothing about holding a scale. Each caller has to guess.

I'm renaming the classes themselves, to `Services` and `Scaling`. A wrapper or alias would leave two names in use. The `A` methods and the `bw` field keep their names, so only the type qualifier changes at each use. Every reference must move together, or the build breaks. That covers `Main`, the loader, the sound handlers, `UITests`, `MainTests` and the doc comment on the `LE` marker interface. Other cryptic types such as `VP`, `XAB` and `R` get readable names in `Main` at the same time. No new test is needed. The existing test should still see `stopped` go from false to true after the queue is drained, which shows that registration and lookup still resolve to the same instance.